Clicking Import on the main toolbar gives a different outcome from importing on the historical data screen. A bad file should report the same import-failed message the history screen shows, and the user should end up on the history screen, where imported records appear.

Today the toolbar's btn_Import click runs Btn_Import_Click(s, e, out int _), a separate import routine on the main form. Its result code is thrown away, so the user probably never sees the outcome the history screen would give. The history screen's own ImportRecord on FrmHistoricalData is the path the existing tests cover, including the "Already_exists_and_cannot_be_imported" case. I could patch Btn_Import_Click to report its result, but that keeps two import paths that can drift apart. Instead the toolbar handler will call Btn_history_Click to show the history page, then call that page's ImportRecord. ImportRecord has to become internal for that.

The cast of pnlContainer.Controls[0] assumes Btn_history_Click always leaves FrmHistoricalData as the first control. That still needs a look. ImportRecord also starts with a Lset == null check, and I need to confirm it behaves correctly when the page has just been opened. A test should feed an unparsable file through the toolbar button and check two things: exactly one "Importfailed" message appears, and the current page is FrmHistoricalData.